PlatformApplication.Equals(object) returns false when given another PlatformApplication, even one wrapping the same Application. Hash-based collections and generic equality therefore treat identical wrappers as different. Two wrappers should be equal when their wrapped Applications match, and comparing against a raw Application should keep working.

Equals(object) hands obj straight to _application.Equals. The existing comment admits the flaw: a PlatformApplication boxed as obj is compared with the inner Application, so two wrappers around the same application never match. Comparisons against a bare Application do work and must keep working. The fix is to check whether obj is a PlatformApplication and, if it is, defer to the existing operator ==, which should already express wrapper equality. Every other obj still goes to _application.Equals. I reuse == rather than comparing the inner fields again so the two kinds of equality cannot drift apart. I need to check that == does not call back into Equals(object), which would recurse without end.

A null obj fails the type check and still reaches _application.Equals, as it does today. NullApplication is the delicate case. Its doc comment says Equals throws, but with a PlatformApplication argument it now goes through ==. Whether that throws depends on how == treats a null inner application, so I need to confirm that before rewording the comment to exclude that case. Tests should pin down three things: two wrappers around the same Application compare equal, a wrapper still equals its raw Application, and NullApplication compared with a PlatformApplication behaves as the new comment says.